Lookups in the XML store pick the wrong records: an item with alias "Home" also matches an element whose text merely contains "Home", such as "HomeOffice". Matching should pick only entries whose stored item is equal to the alias, so reads, updates and deletes touch the intended record.

Right now Query builds a key from the first line of item.ToString() that contains "Alias", taking the trimmed text after the last '='. It then keeps every child of section whose element.Value contains that key as a substring. Value concatenates all descendant text, so both "HomeOffice" and any other field that happens to contain "Home" produce a hit. That substring test is the bug. Tightening it to an equality test on element.Value would still compare against the concatenated text of the whole element, not against the item.

Instead I'll deserialize each element back into T with the existing Deserialize and a new XmlSerializer(typeof(T)), then call Equals against the key string. The effect therefore depends on how T overrides Equals for a string. I should check the item types to be sure they handle that case, since a default reference Equals would match nothing. The key extraction stays the same, so the call still throws when no line contains "Alias", and I'll keep the comment saying so. Building a serializer per element costs something, but this is acceptable here. A test should store "Home" and "HomeOffice" and assert that a query for "Home" returns exactly one element.